Two of our Windows tools, the agent troubleshooting tool and the self-service portal, each carry their own identical copy of the Authenticode file check. That check confirms a file's embedded signature matches its content and chains to a trusted root before the signer's certificate is examined. Keeping two hand-written copies of the same native interop means a fix or review in one can silently miss the other. We want one shared implementation in the common agent utility library, used by both tools, with no change in what either tool accepts or rejects.

In this class, the routine that checks the signing certificate first calls a private IsFileSignatureValid on the file name. If that returns false, it logs "Signature not valid for exe : " with the file name and returns early. The check itself is built from private WINTRUST_FILE_INFO and WINTRUST_DATA structs, the WINTRUST_ACTION_GENERIC_VERIFY_V2 GUID, and a DllImport of WinVerifyTrust from wintrust.dll. It passes dwUIChoice 2 so no window appears and dwUnionChoice 1 to select the file member, and treats a zero return as valid. The unmanaged copy of the file info is freed in a finally block. The self-service portal class holds the same structs, GUID, import and method, letter for letter, and calls it on DllPath before it looks at the CN.

Nothing is broken at runtime. The problem is the duplication. This is fiddly interop: struct layout, string marshalling, DestroyStructure before FreeHGlobal. Two copies of it are two places to get wrong. Both call sites already carry the same comment about the certificate block saying nothing of the file's integrity, which shows they are meant to agree. So I am moving the helper into AgentUtil as a static WinTrustUtil.IsFileSignatureValid and pointing both callers at it.

I considered keeping a thin private wrapper in each class that forwards to the shared code, but it adds nothing. Calling AgentUtil.WinTrustUtil.IsFileSignatureValid directly at both sites makes it obvious which implementation runs. Each caller keeps its own logging and return path, so the messages and early returns stay as they are. The shared version has to keep the same behaviour: same action GUID, no UI, revocation not looked up, and true only on a zero return. Otherwise one of the tools quietly starts accepting or rejecting different files.

With the structs and the DllImport gone, this file probably no longer needs System.Runtime.InteropServices, so I am dropping that using. I still need to confirm nothing else in the class relies on Marshal or DllImport. The build will show this quickly. Both projects also need to reference the AgentUtil assembly. I need to check that the troubleshooting tool and the portal already do, and add the reference where one is missing. The new class needs its own InteropServices using, and must be public so both assemblies can reach it.

Tests should pin the shared method rather than either caller. A correctly signed file from a trusted publisher should return true. A copy of that file with a byte changed after signing should return false. An unsigned file and a path that does not exist should both return false, without throwing and without showing any dialog. A quick check through each tool should confirm the existing log lines still appear when the method returns false.